Exporting a slide's shapes misbehaves in two ways. The vertical bounds of the captured area do not start at the full slide the way the horizontal bounds do. A pass that keeps no shapes fails outright instead of being skipped. Both should work, so slides with few or no eligible shapes export cleanly.

On the first slide the code seeds the capture bounds from `pptPageSetup`. Horizontally it spans the whole slide: `leftMost` is 0 and `rightMost` is `SlideWidth`. Vertically it is inverted: `upMost` is `SlideHeight` and `bottomMost` is 0. I still need to check how the bounds pass updates these, but if it widens them with min/max, the vertical extent ends up shrink-wrapped to the shapes while the horizontal one stays at full width. With no shapes the area stays inverted and has negative height. Seeding `upMost` with 0 and `bottomMost` with `SlideHeight` makes both axes consistent, covering the full slide. I prefer that to changing the horizontal seeds, because the full-slide frame is probably what the paste into the temporary presentation expects.

Separately, `pptShapes.Range(_shapeIndexes.ToArray())` runs even when `_shapeIndexes` is empty. That is the case when every shape is a master placeholder or otherwise left out. Calling Range with an empty array probably raises a COM error. When the list is empty I set `pptShapesRange` to null, and the existing null/Count check then skips the paste. Tests should cover a slide whose only shapes are master placeholders, so that pass must not throw. They should also cover a slide with shapes only in its upper part, so the exported height must match the full slide.